The document viewer's backend contract has member names that say the wrong thing. The member that downloads a document from a web address is called GetThumbnailUrl. The one that loads a Base64 payload is GetDocumentUrl. The one that resolves a server-relative path is GetSerializedInfo. The two loaders are known only as LoadDocument2 and LoadDocument3. Anyone reading the document facade cannot tell what a call does without opening every backend. The contract's members should be named for what each one does, and every caller should be updated to match. Runtime behaviour must stay exactly as it is.

DocumentFacade forwards each public operation to Engine through the shared viewer-service contract. It opens a stream with LoadDocument3, first stashing the open password in ViewerSessionId even though that loader has a password slot. It opens by path with LoadDocument2. ConvertDocument, UploadFromData and UploadFromUrl go to GetSerializedInfo, GetDocumentUrl and GetThumbnailUrl. The page-level calls go to GetPageLink, GetPageHtml and GetPageFormField. Both GetPageUrls and DeleteDocument call Engine.GetPageUrls, and DeleteDocument returns the first entry, or null when the array is null.

The cause is the contract itself, not this file. In DocumentService, the explicit implementation of GetDocumentUrl already forwards to LoadDocumentFromBase64, and GetPageFormField forwards to GetPageAnnotations. GetThumbnailUrl downloads with WebClient and feeds the bytes to the stream loader. GetSerializedInfo maps a path under ContentStream. The names describe something other than the bodies. So the fix is to rename the interface members to match their bodies, rather than rename the facade's public methods or add wrappers in the facade. Wrappers would leave the misleading contract in place for every other caller. The facade's public surface, its argument order and the literal "" and 0 it passes for the trailing loader parameters all stay as they are. Only the Engine member each method calls changes name.

Every implementer of the interface has to follow. That includes DocumentService, which renames its public loaders and its explicit implementations, and DocumentCache2, whose explicit mappings onto its own methods get the new names. Any other backend probably needs the same treatment, and I still need to check each one. The comment in the facade about passing the password through ViewerSessionId has to name the stream loader by its new name. The interface's doc comment on the path loader still describes a Base64 argument, and it deserves a look so it agrees with what the implementations accept.

Since this is a pure rename, a test should pin down that each facade method reaches the same backend routine as before. For example, UploadFromUrl should still download and return the id from the stream loader. DeleteDocument should still return null for a null array and the first element otherwise. The build itself will catch any implementer or caller I miss.